Retrieving a child package from its parent works once, but a second retrieve of the same child, which is no longer in that parent, is not refused. The parent's count can drift. The test for taking a child out should show the repeat retrieve is rejected.

The test takes the first child of a parent and calls RetrieveChildAjax, either by parent id and child_id or by the child's own id, depending on retrieveByParent. It then checks the answer is true and that the child list shrank by one. Nothing checks what happens when the same child is retrieved again. The controller's RetrievePackage and RetrieveWrapper only tested that id was non-null. So a stale or repeated request would probably clear the child again and lower the parent's child_amount a second time. On the controller side, those methods now need to confirm that the child exists and really belongs to this parent.

To pin this down, I put the retrieve call into a Func<JToken>. Then the identical request can be sent twice without duplicating the ternary. The first call must give true. After the child count check, the second call must give false. This covers both retrieval paths. The rest of the test, which re-adds the child by serial and checks the returned id, stays as it is.